The product name "SimPanel Free" is typed out again and again: as the default value of each COM registry entry the server writes (version-independent ProgId, the ".1" ProgId, the CLSID key and the AppID key) and as the title of the "already running" message box. The COM ProgId is also a bare string in an attribute. Renaming or rebranding the product means hunting down every copy, and one missed copy leaves the registry and the UI disagreeing. The name and the identifiers should each come from one place, and what COM clients see must not change.

The COM registration code in SimPanelComObject writes four registry blocks in turn, each in its own try/catch so a failure in one still lets the later ones run. Each block sets its default value to the literal "SimPanel Free". The class's ProgId attribute carries "GARRILIX.SimPanel" inline, while the CLSID already sits in the constant CLSID_SimPanelCom next to it. Other parts of the project repeat the same name or use bare numbers too. The interface GUIDs are inline, the single-instance MessageBox title is hard-coded, the update-rate bounds are 10 and 1000, a control clamps size to 20, and arrow keys are matched as 37 to 40.

For the display strings I plan to use Configuration.ApplicationName, the value the startup MessageBox will use too, so the registry and the UI share one source. The ProgId has a harder limit. Attribute arguments must be compile-time constants, so I can't point it at a runtime property. I'll add a const next to CLSID_SimPanelCom and use it in the attribute, the same way the interface GUIDs will use IID constants on SimPanelComObject. RemoteServerName keeps Application.ProductName, because that is a different value with a different role.

The ProgId constant must hold exactly "GARRILIX.SimPanel". Marshal.GenerateProgIdForType reads that attribute, and the registry key names, including the ".1" suffix and CurVer, come from it. Any change in spelling would cut off existing clients. The interface GUID constants must also match the old strings exactly, because clients bind to them. The registry default value will change only if Configuration.ApplicationName differs from "SimPanel Free". I still need to check its value, since that text is what users see in COM browsers. I also need to make sure ApplicationName is set by the time registration runs.

A test should check that GenerateProgIdForType on SimPanelComObject still returns "GARRILIX.SimPanel". It should check that the GUIDs on ISimPanel and ISimPanelEvents are the same as before. After registration, the default values of the ProgId, ".1", CLSID and AppID keys should all equal Configuration.ApplicationName. Elsewhere, tests should pin the update bounds at 10 and 1000 and the size clamp at 20, and the arrow keys should still move a control by one pixel in the right direction.